The divine lottery panel builds its progressive-pool labels, and the tip line, by casting bare numbers to Locale.TextDef. Nobody can tell which strings these are, and any renumbering of the text table would quietly show the wrong text. These lookups should use the named text definitions, the same way the rest of the UI is being converted.

In SlaveDrawPanel, the method that fills m_txtProgressive_0/1/2 looks up localized text by casting integer literals such as 306952, 486599 and 39398 to Locale.TextDef. The shown text stays the same: a gold-pool prefix, m_pondGold and a gold unit, then a diamond-pool prefix, m_pondDiamond and a diamond unit, and last a formatted tip that takes m_divine_thenine. The problem is readability and fragility. A raw cast compiles even when no such enum member exists, so a removed or renumbered entry only shows up at runtime. I'm replacing the casts with divine_curGold, role_gold, divine_curDimond, role_diamond and divine_tips. The same work is going on in the other panels that use TextManager.

I'm keeping the string concatenation and the string.Format call as they are, and the unused local format too, so the rendered text doesn't change. I still need to confirm that each named member maps to the value the old literal held. divine_tips in particular must still contain a {0} placeholder, or m_divine_thenine will not appear in the tip. A quick check is to open the panel with a non-null m_LotteryMoney and compare the labels with the current output.